While dragging an ellipse end, moving the cursor to a point where projecting it onto the ellipse plane fails (for example, a direction parallel to that plane) throws out of the jig's update and breaks the drag. Such a position should count as a failed update so the drag continues with the next cursor position.

In Update, the cursor is first projected onto ellipsePlane. If it lies on viewPlane it is projected along viewDirection, otherwise along xDirection. This projection runs before the try block. The comment inside the try already says that geometry failures, such as a projection parallel to the plane, are caught below and reported as a failed update. But a parallel projection can come from Project itself, and that call sits outside the handler, so the exception escapes. The fix is to move the whole on-plane test and both Project calls inside the existing try, so every geometry failure goes through one path. I prefer that to a separate parallel check before projecting, because the handler already covers the case.

The curve-dragging jigs that use firstDirection and secondDirection have the same shape, so they get the same move. In the tests, I add an off-plane cursor entry such as "3,3,1" or "4.1,4.2,1" between valid picks, probably enough to hit the failing branch. The tests should check that the drag still finishes at the expected end point while the fixed end stays unchanged.